The record types for contact addresses and contact phone numbers have been renamed across the project, from PostalAddress to Address and from PhoneNumber to Phone. The Contact copy logic still iterates over and casts to the old names when it resolves the ContactAddress.Contact and ContactPhone.Contact foreign keys. Until it uses the new names it will not build against the renamed records. Copying a contact must keep re-pointing its duplicated address and phone rows to the copied contact, exactly as before.

In the copy routine of the partial Contact class, each child table is handled the same way. It builds a RecordSelectCriteria filtered on the parent's RecordId and walks the rows SelectBase returns from masterDatabase.Tables.ContactAddress and ContactPhone. It looks up each row's duplicate through SelectByPrimaryKey_Existing with the equivalences map and, when one exists, sets its Contact to the copy. The loop variables and the casts on the lookup result are still typed as PostalAddress and PhoneNumber. The record classes now go by Address and Phone, and PersonContact, ContactBase and the other Contact partial already use those names, so this file is the remaining mismatch.

The fix is only a rename. I change the foreach variable types and the explicit casts to Address and Phone, and I keep the filters, the encoded column string, the null check and the Contact assignment as they are. I am not touching the table accessors either. ContactBase still reads idb.Tables.PhoneNumber, so the table names evidently did not move with the class names, and renaming them here would be a separate and unwanted change.

The casts matter at runtime as well as at compile time. A foreach over SelectBase performs an explicit cast for each row. If any other code still produces rows of a different type, the copy would throw instead of silently skipping them. The rest of the file probably still needs a look for other child tables using renamed types. A test should copy a contact that has several addresses and phones and check that every duplicated row's Contact points at the new copy.